Several enum values in the shared enumerator are placeholders (1, 2, 4, 5 and so on) rather than the numbers the rest of the system actually uses. One caller sets these numbers and another reads them, so the two sides disagree. Examples are the SQL and method identifiers under SQLs, MasterSQLs, MethodID and SQL, and the message states written into Messages.ProcessStatus. As a result, lookups can hit the wrong entry, and a status set as SUCCESS is not read back as success. Each of these values should carry the number its consumers expect.

Right now, many members of the enums in this file are plain ordinals. SQLs.SelectGenericDocs is 1. MasterSQLs numbers its members 1 through 6 in order. MethodID.GetAllMinutesStatus is 2. The SQL group under the version-read section starts at 1 again. Because of that, the same small number stands for unrelated operations in different enums. Wherever one of these values is used as a key, for example to pick a stored statement or a method, the number is probably what gets resolved, not the name. Two enums that both say 1 would then reach the same entry, or an entry that belongs to neither. MessageManagerStates has the same kind of problem with a different effect. Callers set INVALID_INPUT = 1 or SUCCESS = 2 into Messages.ProcessStatus, and readers compare that field against ReturnCode numbers. The two scales do not line up, so a success can be read as something else.

For the identifier enums, I give each affected member a distinct number in the 30000 range: 30077 for SelectGenericDocs, 30078 to 30080 for the MasterSQLs members, 30094 for the MethodID member, 30095 and 30096 for two members of another enum further down, and 30097 and 30098 for the version-read SQL members. The neighbouring enum file gets the same kind of renumbering in its own block starting at 30033. Keeping the blocks separate makes the numbers unique across the whole shared enumerator, not just within one enum, and that cross-enum uniqueness is what the shared lookup probably needs. I only touch members that are actually looked up by number. Others stay as they are, such as TaskMaster_Get_Least_AssigningDate = 2 and GetVersionReadOutgoingEmailAccountInfoBySenderIDs = 3. Whether those also need real numbers still needs a look, but I don't want to move values that nothing reads yet.

For MessageManagerStates I do not pick new literals. Instead I define INVALID_INPUT as (int)ReturnCode.Failure and SUCCESS as (int)ReturnCode.Success. The requirement is that these states mean the same thing as a ReturnCode to whoever reads ProcessStatus. Tying them to ReturnCode keeps that true even if ReturnCode's numbers change later, whereas literals could drift apart again. The doc comment should also say what the enum is for, because "aliases" does not describe it.

The summaries say that different spellings of one name are aliases. Any alias spelling of a renumbered member has to move to the same new number, or the aliases will diverge. I also have to check that the other enum blocks in the project do not already use 30077 to 30098, since a collision there would bring back the very problem I am fixing. Callers that persisted the old small numbers, if any, would now read as different members, which is worth checking.

Tests should exercise each value through the job it supports, the way the link distribution test checks that option 13 comes back as 13. For the identifiers, a call that goes through SelectGenericDocs, GetAllMinutesStatus or the version-read SQL should return that statement's data rather than another entry's. For the states, setting SUCCESS into a message's ProcessStatus should compare equal to ReturnCode.Success, and INVALID_INPUT should compare equal to ReturnCode.Failure.